In hide-and-seek, hints appear on a timer counted from the first tap, the one that hides the pig, and later taps never reset it. A player who keeps tapping around still gets hints as if idle. Hints should appear only after real inactivity, counted from the most recent tap.

Right now `_HintDelta` builds up, and once it passes `_TimeUntilHints` I subtract `_TimeBetweenHints` and call `m_PigController.ShowHint()`. The comment there says idle time counts from the first tap and taps never reset it. So after the threshold is first crossed, hints keep coming every `_TimeBetweenHints` seconds even while the player is actively tapping spots. That goes against the point of a hint, which is to help a stuck player. The fix is to zero `_HintDelta` at the start of `OnFingerTap`, before the raycast. That way every tap counts as activity, whether or not it hits a collider on the HidingSpot layer. I'll also update the comment so it says idle time counts from the last tap.

I could reset only on hits that land on a hiding spot. But a player tapping empty space is still engaged, so I reset on any tap. The subtract-based cadence stays as it is. After a reset, the first hint again needs the full `_TimeUntilHints` of idle time. I need to check whether `_HintDelta` is still meant to start counting only after the pig is hidden. If the first tap both hides the pig and resets the timer, that is consistent. A test should confirm that no hint fires while taps keep coming more often than `_TimeUntilHints`. It should also confirm that hints return at the threshold and then every `_TimeBetweenHints` after the taps stop.